The character drop-target tests pass without proving much. Every target sits at (0, 2), so a tween height taken from the target's position cannot be told apart from one taken from the drop point. Nothing checks the target's own sorting order afterwards, even though the rocket, MRI and radio machines are expected to change it. The metal-detector test asserts that the safe becomes active, but the safe is already active before the drop. The tests should fail if any of this behaviour regresses, so that later refactors of the drop logic can be trusted.

The theory `EachDropTargetSetsParentSpriteOrderAndTween` builds one target with `Make(name, 0, 2, order, null, 2, 2)`. It drops the character on it and checks four things: the new parent name, whether the sitting sprite is shown, the character's sorting order, and its y position after three seconds. Because the target sits at (0, 2), the expected y values are ambiguous. A seat offset added to the target's y gives the same figure as one added to some fixed or drop-derived height. If someone later anchors the tween to the wrong point, nothing breaks.

I'll move the target off that coincidental spot, to (0.5, 1.5), so a target-relative result separates from the others. After the move I have to work out each case again. The slide, rocket machine, MRI machine, radio machine, chair plank and walker all follow the target's y, so their expected values drop by 0.5: 2 to 1.5, 3.21 to 2.71, -0.88 to -1.38, 2.85 to 2.35, 3 to 2.5, and 3.21 to 2.71. The others keep their values: the floor groups, chair, salvagente, altalena, chairMusic, platform, fridge door, chair-with-child and bin. That split is the useful result. The test now states which targets place the character relative to themselves and which use an absolute height, and swapping one for the other fails.

The second gap is the target's own sorting order. The machines that seat the character (rocketMachine, mriMachine, radioMachine) should end up at 31, one above the character's 30. That probably keeps the machine drawn in front of the seated figure. Every other target should keep the order it was created with, 40 or 80. I'll add a trailing integer to each data row and assert it against the target's `SpriteRenderer` after the drop. Adding it to the theory, instead of a separate test for the three machines, also catches the opposite mistake: a non-machine target having its order bumped.

An edge case I want covered is the child-count column. mriMachine and radioMachine each have one child, and the second chair row has one child with a different outcome (parented to characterGroup and not sitting). The new order assertion has to hold for both shapes. It does: the machines with children go to 31, and the chair with a child stays at 40. The walker has a child too and keeps 40.

In the metal-detector test, `Make` creates `safe` as an active child, so `safe.activeSelf` in the assertion is true whatever the drop does. I'll deactivate the safe before `DropAt(0, 2)`. Then the assertion only passes if the drop actually turns it on. The alarm is left as it is, because its expectation is that it stays inactive.

Related tests elsewhere are being tightened in the same spirit. The item tests check the flower's sorting order per target and the spawned item's order and audio clip. The toy tests check the gum ball's parent and the dispenser's sound. None of that touches this file. Here the tests need to pin down three things. The first is the per-target tween height with the target away from the origin. The second is the target's sorting order after the drop, 31 for the three machines and unchanged for everything else. The third is that the metal detector really activates an inactive safe. If the production drop code currently gets any of these wrong, it probably needs a look alongside this.